The geyser speeds up and slows down at a rate that depends on frame rate instead of real time. Its loops advance once per rendered frame but scale by the fixed physics timestep. The ramp should take the same wall-clock time on every machine.

The coroutine that ramps the geyser's startSpeed toward geyserOnSpeed or geyserOffSpeed yields null each iteration. That means it resumes once per rendered frame, not once per physics step. Each step still adds or subtracts interpolationSpeed times Time.fixedDeltaTime. That value is constant and unrelated to how long the frame took, so at high frame rates the ramp runs fast and at low ones it drags. I could switch the yield to WaitForFixedUpdate so that fixedDeltaTime becomes the correct increment. But startSpeed is a particle setting, not physics, so the simpler fix is to keep the per-frame yield and use Time.deltaTime.

The loop conditions stay strict comparisons. The last assigned value can still stop short of the target by up to one frame's step. That was already true and is outside this fix. A test should check that the ramp's duration is roughly the same at very different frame rates. It should also check that timeScale now affects it.